Removing the Beep driver from a mounted image is unreliable. The cleanup fires off a series of cmd.exe commands through one shared Process object. Each step is started without waiting for the previous one, so several steps can run at the same time. That covers the winsxs folders, the manifests, the SideBySide registry winners, and the Services and EventLog registry keys. The results are racy and hard to predict. I want each removal step to finish before the next begins, so the whole sequence runs in a fixed order and its outcome can be checked.

Right now the Beep removal reuses a single Remove_Process. For each step it sets StartInfo.Arguments to a cmd /C command line and calls Start(). Each command runs SetACL.exe to take ownership and grant full access, then deletes something with RD, DEL or REG DELETE. The first three steps work on the winsxs folders, the winsxs Manifests and the SideBySide Winners key under WR8_Software. Later steps delete the Beep key under ControlSet001\Services and the beep key under Services\EventLog\System in WR8_System. None of these Start() calls is followed by a wait. The comment before the first one says outright that the command and the next two run alongside each other.

That is the problem. Every Start() launches a new cmd.exe and returns at once, so the steps overlap. SetACL calls and deletions can run side by side against the same mounted image. Reusing one Process object for a second Start() while the first child is still alive is also shaky: the object's handle and exit state end up tied to whichever process started last. A later step, or code after this block, may act before the earlier deletions are done. In particular, the hives may be unloaded or the image unmounted while a REG DELETE or RD is still running. Failures then look random.

The simplest fix is to call WaitForExit() right after each Start(), so each step ends before its arguments are overwritten for the next one. I could instead build one long command line joined with & or &&, or run a generated batch file. Either would lose the step-by-step structure and its comments, and would change how one failing step affects the rest. Using a fresh Process per step would still need a wait to keep the order. Waiting in place is the smallest change that keeps the current shape. I also rewrite the stale comment so it says each command is awaited before the next one starts.

There are edge cases. WaitForExit() with no timeout blocks forever if a command hangs, for example if SetACL or REG prompts for input. /F and -silent should prevent that, but it is worth keeping in mind. A FOR /F loop whose query finds nothing just ends, so the wait returns quickly. ExitCode is not checked, and the behaviour on failure stays as lenient as it is now. Sequencing is a separate concern from error handling. WaitForExit() does block the caller, so if this code runs on a UI thread the window will freeze for the length of the sequence. That probably was already true in practice, since the work has to finish before the image is committed.

Step 2.1, the drivers file removal under "beep", sits between these steps, and the 3.1 Sound value step comes after this block. Any Start() calls they make need the same treatment, and I should check them while editing, so that no step in the sequence is still fire-and-forget. Whatever code later unloads the WR8 hives or unmounts the image should also not start until the last step has exited.

A test should check ordering and completion. Each step's process must have exited before the next step's Start(), and by the time the routine returns, the winsxs folders, the manifests, the Winners entries and the two registry keys must already be gone. A fake runner could record start and exit events and assert that they alternate strictly.